In the pinball example, a ball at the bottom can roll sideways across the row of seven pockets, or settle on a boundary between two of them. A ball should land in exactly one pocket and pay only that pocket, so the result is clear and scored once.

Right now the pinball setup builds six rows of pins with CircleCollider2D of radius 15, a top and bottom placement strip, and then seven pockets across the bottom. Nothing physically separates the pockets. A ball that reaches the floor can drift across several of them, or sit on a border where two pockets both claim it. I'll add six dividers at the inner boundaries, i from 1 to 6, at x = -540 + 1080/7·i. That matches the 1080-wide field split into sevenths. Each divider is a BoxCollider2D of 20 by 280 at y = -860, so it runs down past the bottom, leaving the outer edges to the field itself.

I create the dividers before the pocket loop. That way a ball is probably pushed off a wall before the pockets check its position, though I still need to confirm the pockets really test position in creation order. I'll also extend the comment to explain both points. A test should drop balls near each boundary and check that exactly one pocket pays out.